The ANTLR-generated tree parsers for WScript (the tree-parser superclass, the emitter and related walkers) still dispatch in their switch statements on bare integer token types, such as case 69, case 111 or case 126. A few cases already use names like IDENT, EQUAL or NUM_INT, but most do not. Nobody can tell which node a branch handles without checking the token table, and any renumbering of the token vocabulary would quietly send nodes down the wrong branch. I want every case label to use the symbolic token name, so the parsers are readable and hold up when token numbers change, with parsing behaviour left exactly as it is.

Right now the expression rule in WScriptTreeParserSuper switches on _t.Type using raw literals. Case 69 opens the equality branch, and 70 through 75 cover the other comparisons and IN. Case 77 is PLUS and 39 is UPLUS. Then come 78 (MINUS), 40 (UMINUS), and 79 through 85 for OR, STAR, SLASH, DIV, MOD, AND and NOT, with 76 for AS. Further down, 9 is a procedure call, 126 is set, 111 and 112 are the numeric literals, 114 is CHR, 113 is a string literal, 37 is WS_CONSTANT and 86 is NIL. The bodies make clear what some branches are for: the call to procedureStatement, @set and stringlit, and the binary-tree walks, though the literal branches such as NUM_INT and NUM_REAL have identical bodies. So the mapping from number to name has to be checked against the token table, not only by reading each branch's body.

The cause is that these cases were written with the token integers instead of the constants the parser class inherits. The code breaks the moment the grammar's token vocabulary shifts, because the numbers never move with the generated token types class. Worse, it fails without any error. A node of one kind would simply match a branch meant for another.

I will swap each literal for its token constant and touch nothing else. One alternative is to regenerate the parsers from the grammar and hope the generator emits names. That would probably churn a great deal of unrelated code, and these classes are partial, so they likely carry hand edits that I don't want to disturb. Another is to add comments next to the numbers, but comments don't protect against renumbering, which is the real hazard. Named constants are compile-time values, so C# switch labels accept them and the compiled dispatch stays identical as long as each name maps to the same integer.

The main risk is getting a mapping wrong. Some pairs are easy to confuse: LESST against LE, GE against GT, UPLUS/UMINUS (39/40) against PLUS/MINUS (77/78), and CHR (114) against STRING_LITERAL (113). Two labels that end up as the same constant would fail to compile as duplicates, which helps. A plain swap of two values would not be caught by the compiler, though. So I'll check each name against the token definitions and against the branch body, for example a unary node built with one child against a binary node built with two. Case 3 in the other walkers is the null-tree lookahead and should become NULL_TREE_LOOKAHEAD.

The same literal-style cases show up in the other tree walkers too. These include the superclass's expression prediction sets and its type/function/procedure alternatives, the private/protected/public declaration dispatch, and the record FIELD/CASE dispatch. They also include the WScriptEmitter's expression, if/case and while/repeat/for switches, and the statement prediction lists in the other walker. All of them need the same treatment so the naming is consistent everywhere. Any other generated walker using numeric cases still needs a look as well.

As for tests, the behaviour must not move, so existing parse and emit tests over representative scripts should produce identical trees and output. I'd want a test that walks an expression using every operator, comparison, literal kind, NIL, CHR, set and procedure call, and asserts that each node reaches the right handler. I'd also pin down that each named constant equals its former literal, so a later vocabulary change is caught rather than silently absorbed.